When a torpedo hits terrain, the terrain explosion sound never plays. The hit handlers compare the hit object's layer against values that can never match the terrain layer, and some of those values are not even valid layers. Terrain hits should play torpedoTerrainExplosionClip.

In this file, two hit handlers set up the explosion particle system and then check hitObject.layer before swapping torpedoExplosionSound to torpedoTerrainExplosionClip and playing it. One check compares against 52 and the other against -82. Unity layers run from 0 to 31, so the first can never match and the second is not a valid layer at all. The result is that terrain impacts never get their own clip. The comment above the first check says the terrain clip plays only for objects on this layer, and that a ship hit sets no new clip.

I will make both checks compare against layer 9, which is the terrain layer, and leave the rest of the branch as it is. I prefer this over building a LayerMask or looking the layer up by name, because that would change more code than the fix needs. The same wrong-value pattern shows up in other Torpedo partials, in the layer checks and in the catch-up clamp and loop thresholds, so I will fix those to match. One of the comments there still says "layer 80" and should be updated too. A test should confirm that a layer-9 hit plays the terrain clip, and that a hit on any other layer leaves the clip untouched.